The TPM collector service scatters raw hex values through its code: the EK certificate NV indices for RSA and ECC, and the first and last persistent handle addresses used when enumerating persistent objects. Readers have to know the TCG specification by heart to tell what 0x01C0000A or 0x81FFFFFF means, and the same value is repeated in more than one place, so it can drift. These places should use the project's shared, named TPM and TCG constants, so the intent is readable and there is a single source for each value. Behaviour must not change.

Today the service hardcodes 0x01C0000A for `_ekIndex` in two places: once in the constructor and again in `UpdateAlgorithmAndKeySize`, where it is overwritten in case an alternate NV index is in use. It hardcodes 0x01C00002u as the RSA EK certificate index in the method that reads the EK cert. The persistent-handle enumeration also starts `nextHandle` at 0x81000000 and stops when `item.handle >= 0x81FFFFFF`. None of these literals is wrong, but the meaning lives only in nearby comments, and duplicated literals invite a typo in one copy.

My plan is to refer to the named constants I expect the project already has: `TbsTcgSpecConstants.TPM_NV_INDEX_EKCERTECC` and `TPM_NV_INDEX_EKCERT` for the NV indices, and `TbsConstants.TpmPersistentFirstAddress` and `TpmPersistentLastAddress` for the handle range. I still need to check that each one exists and holds exactly the literal it replaces. For the last address in particular, it must equal 0x81FFFFFF and not the 0x817FFFFF owner-range end that the comment mentions, or the loop's stop condition would change. I also need to check the types. `ekIndex` is a `uint` passed to `TpmHandle`, and `nextHandle` is a `uint`, so the constants must be `uint`, or convert to it without trouble. Adding a local constant inside this class would only move the magic numbers, so using the shared ones is better. I keep the explanatory comments about the persistent range.

A test should pin down the values. It should assert that each constant equals its spec number, and that the enumeration still stops at the same last handle. A test that the EK lookup still targets the same NV handle for both RSA and ECC would catch a mismatched constant.